The region list code is cluttered with temporary locals that are used exactly once and then thrown away. AddItem, Logit, the XML read path and the Tester routine each name a value only to pass it on the next line, and Tester declares three item variables for no reason. The same pattern shows up in the region item's Logit and XML read. The request is a readability cleanup that leaves behaviour unchanged: copying on add, log output, XML read handling and what Tester exercises must all stay the same.

Today AddItem builds a RegionItem copy into a local and then adds it to mTheList. Logit stores the string from LogitDetailToString and then hands it to logger.Log. The XML read path parses with FromXML into a local and then calls Set with it. In Tester, ri1, ri2 and ri3 are declared at the top and each is assigned from RegionItem.BuildSample just before a single AddItem call. None of these locals is read again, so each one is only an extra line and an extra name to follow. The region item has the same pattern in its Logit and in its XML read, where a newValue local goes straight into Set.

My plan is to inline each of these values at its one use. I am not adding helpers or reshaping the methods, because that would go beyond a tidy-up. Inlining keeps the order of evaluation the same. The copy is still made before Add. FromXML still runs before Set. The case of empty XML giving null still reaches Set and throws inside the existing try, so the item is left unchanged and the result is false, as the comment says. I keep the comment in AddItem about storing a copy and the comment in Tester about list2 being a copy, since they still apply.

Nothing outside these methods should need to change, because the removed names were local. Tester is the natural check. It should still log a one-item string for list1, and list2 should log three regions while list1 keeps its single region.